Several editor toolbar actions corrupt the text they are meant to format. Heading marks end up after the selected text instead of at the start of the line. The alignment and undo wrappers insert and remove the wrong number of characters, so toggling them off leaves fragments behind or eats the user's text. Quick-inserting a table row splices the second separator into the middle of the first. The blank-line check before lists always adds another line break. The link and image dialogs are never disposed. Each action should produce correct markdown and toggle back cleanly.

The heading toggle builds wrapChar from a run of "#" characters. It treats the mark as present only when the selected text both starts and ends with it. Otherwise it inserts " " plus the mark right after the selection and widens the selection by two, which is too few when the mark is longer. Markdown headings need the mark at the start of the line, followed by a space. So I'll look up the line's first character with GetLineFromCharIndex and GetFirstCharIndexFromLine, and insert wrapChar + " " there. Presence now depends only on whether the selection starts with the mark, which matches where it is placed. The new selection starts at the line start and has to cover the inserted mark and space, plus any text between the line start and the old selection start. That gives sl + (si - ls) + wrapChar.Length + 1. I'm leaving the else branch that strips the mark as it is.

The alignment handlers all have the same shape. They insert an opening string at si and "</Left>" after the selection, and remove both when the selection already starts and ends with them. The hard-coded counts don't match the strings. "<center>__Top__ </center>" is 25 characters, "<left>__Undo__ </left>" is 22, "<right>__right__ </right>" is 25, "<left>__left__</left > " is 23 with its trailing space, and "<center>__Center__ </center>" is 28. "</Left>" is 7 characters, but the code removes 6. The closing insert offset uses the prefix length, and the new selection lengths use prefix plus 7. On removal the prefix comes out first, so the closing tag then starts at si + sl - (prefix + 7). I could compute these from the string lengths, but the code is written with literal counts throughout. I'll correct the numbers in place and keep the change small. Deriving them from .Length would be a reasonable later cleanup. The detection conditions stay the same.

The table quick-insert path runs when nothing is selected or the selection sits on one line. It inserts " | \r\n | " at si, then inserts a second copy at si + sl + 1. That offset lands inside the text just inserted. Inserting at the end position si + sl first and then at si keeps both offsets valid without adjusting. Each separator is eight characters, so the selection grows by 16, not 2.

In both list handlers, the code reads a single character with Substring(si, 1) and compares it with "\r\n". A one-character string can never equal a two-character one, so the condition is always true and a line break is always added. Comparing against "\r" and "\n" separately fixes that. One edge case needs a look: whether si can sit at the very end of the text when it is not -1, because Substring would throw there. That path is unchanged by this fix, so I'll just check it.

The link and image handlers create forms and never dispose them. Wrapping each in using disposes the dialog even on the early return when the result isn't OK. The existing comment notes that the image dialog receives _config, which is null until Init runs. That behaviour is untouched.

Tests should do a round trip for each alignment wrapper on a known selection. Applying and then removing it should restore the exact original text and selection. A heading test should select text mid-line and confirm the line then begins with the mark and a space. The table test should check the exact string produced for an empty selection and for a single-line selection. The list tests should confirm no extra line break is added when the following character is already a line break.